The Chameleon script is hard to read in two spots. When it looks up the Tongue child component, it casts the result to the type it already has. When it sets up the mesh object under the main camera, the short variable names do not match the component types they hold. The code should read clearly without changing behaviour.

In the setup code, `tongue` comes from `GetComponentInChildren<Tongue>()` and is then cast `as Tongue`. The generic overload already returns a `Tongue`, so the cast adds nothing and only makes a reader wonder whether it matters. I am dropping it. The assigned value stays the same because a null result is still null.

The mesh setup is worse. The object is attached to `Camera.main.transform` and gets a `MeshFilter` and a `MeshRenderer`. The filter is stored in `mr`, which reads like "mesh renderer", and the renderer is stored in `sm`. Anyone editing that block could easily set the material or bounds on the wrong component. I am renaming them to `meshFilter` and `meshRenderer`.

I am keeping the existing `GetComponent(typeof(...))` lookups and the string-based `AddComponent` calls as they are. That keeps this a pure rename with no API change. Since only local names change, every use sits inside this one method, and nothing else in the project needs updating. No new test is needed beyond checking that the script still compiles and the tongue and camera mesh behave as before.